The pay-record helpers for placing a sale order still compare pay statuses against the old payment-status enum, whose members have Chinese names (已付 and 已关闭). The rest of the code base is moving to a shared payment-status enum with English member names. These helpers need to follow that move so the project builds against one status type, and the stored integer status must keep meaning the same thing. Callers also want to get the successful-payment total by calling it directly on a list of pays, which reads more naturally at call sites.

Today each helper casts a member of PosOrderPayStatus to int and compares it with PosOrderPay.Status. FindSuccessfulPays keeps records equal to 已付. ExistsAnySuccessful checks for any such record. FindNoPaidMobileOrderPays takes mobile pays that are not 已付, so closed ones count as unpaid. FindNotClosedMobilePayExactOne filters out 已关闭 and asserts exactly one mobile pay remains. I am switching every comparison to PayStatus.Paid and PayStatus.Closed. Because Status is an int column, this is only safe if those members have the same numeric values as the old ones. I still need to check that before I trust the swap, because the compiler will not catch a mismatch.

GetAllSuccessfulAmount becomes an extension method on List<PosOrderPay>, in the same spirit as ActivityConverToPromotionScheme in the activity helpers. I keep it static and keep the body unchanged, so existing calls of the form Class.GetAllSuccessfulAmount(pays) still compile and nothing needs to move. Calling it as an extension on a null list is fine: the null reaches FindSuccessfulPays, whose null-conditional FindAll falls back to an empty list, so the documented result of 0 holds. ExistsAnySuccessful and FindNotClosedMobilePayExactOne still dereference source directly, so their null behaviour stays as it is. I leave the Chinese assertion message alone.

Other files probably still reference the old enum and need the same replacement. Whether the old enum can be deleted depends on whether anything else still uses it, so that needs a search.

Tests should pin down the following:
- A null list summed through the extension call gives 0.
- Only Paid records are summed.
- ExistsAnySuccessful is true only when a Paid record exists.
- FindNoPaidMobileOrderPays still includes Closed mobile pays.
- FindNotClosedMobilePayExactOne ignores Closed records and fails when two open mobile pays are present.